The local folder picker page, showLocal.aspx, has two problems. It opens for visitors who are not signed in, and it should send them to relogin.aspx like other pages do. Also, collapsing "我的电脑" and expanding it again adds each drive's folders a second time, so the tree fills with duplicate entries. Each folder should appear once.

In Page_Load, showLocal builds the tree on first load without checking Session["loginid"], so an anonymous request gets the page. I'll redirect to relogin.aspx and return at the top of Page_Load when the session has no login id. For the duplicates, the expand handling loops over the drives and, for every non-removable drive where drv.IsReady holds, adds drv.RootFolder.SubFolders under that drive's node. It never checks whether the node is already filled. I could clear the children and rebuild them, but that would throw away any sub-folders the user has already expanded lower down. So I'll only fill a drive node, TreeView1.Nodes[0].ChildNodes[0].ChildNodes[i], when its ChildNodes.Count is 0. One side effect is that a drive whose folders change while the page is open won't refresh until the page reloads. That is acceptable.

The test should check that an anonymous browser is redirected to a Location ending in /relogin.aspx. It should then collapse and re-expand 0_0 and assert that the tmp node under the drive matches exactly once. After that, expanding a folder and selecting fr_sub should still return the right path.